On the setup page, the Programs grid's Group column only shows the group name. There is no way to pick which program group a program belongs to, so a program can't be put in a group and sent to that group's units. The checklist questions grid is also missing fields. It shows only name, question, answer type and comment. The answers a multiple-choice question offers can't be entered, and neither can the numeric units, min/max, temperature limits, alert-user or log-answer settings. Users need to edit all of these in place, and the edits need to mark the page as changed so they get saved.

Right now the Programs grid builds the Group column as a plain DataColumn bound to GroupName, which is display-only text. The program's membership is really held in GroupID, so the cell should be a combo box over Repository.Instance.ProgramGroups. It would show Name, use SmallID as the selected value, and bind two-way to GroupID. A combo keyed by SmallID writes the ID directly, which is what the save path and BLEManager.LoadedPrograms probably look at, instead of a name that would need mapping back. Because these cells edit in place outside the grid's own edit cycle, I have the SourceUpdated event call a new GridCell_SourceUpdated handler that sets DataGridIsDirty and configDirty. Without that, a pick might never get saved.

The checklist grid gets DataColumns for NumericUnits, NumericMin/Max, TempMin/Max, AlertUser and LogAnswer. Answers go in a row of ten text boxes bound to indexer paths [0] through [9] on ChecklistItem. That needs an indexer that reads "" past the end of the pool. Its setter rewrites AnswerPoolStr without blank entries and raises "Item[]". A cleared box or a gap between answers then never sends an empty answer to the unit. Each box gets a validating behaviour, attached on Loaded once per box, since template-built boxes don't exist until the cell shows. Comment gets the same text-box treatment with a directive validator.

Tests should pin two things. First, setting GroupID and saving makes LoadedPrograms for a unit in that group include the program. Second, saved answers drop blanks and keep their order, and a question with no answers saves an empty pool.